Every module's hand-written Localization class repeats the same resource-manager and culture plumbing. It should be written once and shared, so each module keeps only its own string properties. The duplication invites drift, for example a wrong resource base name after copy-paste.

Today this Localization class holds its own lazily created static ResourceManager for "Module.Resources.Localization", loaded from the assembly of typeof(Localization). It also holds a static Culture with a settable backing field, and carries GeneratedCode and DebuggerNonUserCode attributes and an internal constructor. The string properties such as COMMAND_ADESIONE probably read through ResourceManager and Culture. I am turning the class into a partial and dropping the plumbing, so ResourceManager and Culture must come from the other half. That half still needs a look: it has to keep the same names, keep them static and internal, and resolve the same base name and assembly. Otherwise existing lookups would not compile or would throw a MissingManifestResourceException.

I am not using a common base class, because static members cannot be overridden per module and the base name depends on each module's namespace. A partial class, written once or generated once per module, keeps the string properties unchanged and needs no edits at call sites. I need to check that the other half still provides a constructor and the attributes if anything relies on them. A test should check that COMMAND_ADESIONE still resolves to a non-empty value and that setting Culture changes which resource it returns.